When two or more enquiries run at the same moment (general ledger balance, general ledger account, sales tax and similar), they can try to write the same XML file under the Obberen\XML folder in common application data. That happens when they land in the same second. One call then fails, or reads a reply that belongs to another call. Each enquiry should get its own file and its own correct reply, however many arrive at once.

In both places the enquiry code builds the output path as ENQUIRIES_CUST_ plus DateTime.Now formatted "yyyy-MM-dd HHmmss". That is only second resolution, so concurrent calls in the same second get identical paths. The XmlTextWriter then either fails on a file another call holds open or overwrites it. That is the clash. I'm adding a Guid.NewGuid().ToString("N") after the timestamp, so each name is unique while the timestamp still sorts and dates the files for anyone browsing the folder. Finer timestamp resolution would shrink the window but not close it, and a counter or lock would need shared state across Documents instances and separate connections. The GUID needs no coordination.

Both copies of the format string need the same fix. Whatever later reads the reply back probably uses the Filepath variable rather than rebuilding the name, but I should check that nothing elsewhere globs or reconstructs ENQUIRIES_CUST_ names by timestamp alone. The tests should pin this down for more than sales tax. For each enquiry (MapGeneralLedgerBalance, MapGeneralLedgerAccount, MapSalesTax), run four calls in parallel, each on its own Documents with its own SqlConnection, for 30 rounds, and assert every call returns true. That makes same-second collisions likely enough to catch a regression.